When I raise a sales invoice for a customer who has an open sales order, the Order Assistant should list that order's outstanding lines so I can take them into the invoice. Today the assistant comes up empty for an order I have just saved, so nothing can be pulled across and the invoice has to be keyed by hand. Also, the Settings panel must open in front of the voucher so its Order Assistant button can be reached. Pulled lines should save with the order's quantity and the right bill amount.

The Order Assistant fills its grid from a query joining tblOrder, tblOrderItem, tblItemMaster and tblVchType. It filters on the customer's ledger, a parent voucher type of SalesOrder, and orders that are not converted, cancelled or on hold. It also requires a positive balance quantity and, at present, isnull(i.blndelete,0)=0. For a sales order just saved from the transaction window, that last condition probably drops every line. That suggests the order-saving path writes blndelete as 1 for live lines, which inverts what the column name implies. I still need to check that save code to be sure what value it writes. If it does write 1, the fix belongs in the assistant's filter, as isnull(i.blndelete,1)=1, so live lines appear and rows with no value stay included. Changing what the save path writes would affect existing orders and whatever else reads that column.

The symptom involves several steps, so I want an end-to-end test rather than a query check alone. The test creates a customer through frmLedger and a fresh item priced at 40. It saves a sales order of 3 through voucher type 14, then opens an invoice with voucher type 1 for the same party. It clicks btnsettings and asserts that PanelSettings is visible and at child index 0. That guards the part of the complaint about reaching btnOrderAssist. Next it clicks btnOrderAssist with a dialog handler that selects all rows and presses OK.

If the grid is empty, the handler presses Cancel instead of hanging. The test would then fail on the saved rows rather than time out. Saving goes through a helper that calls SaveThisTransaction, as the Save button does. It waits up to 60000 ms and reports any pending messages if the save hangs. It also expects an empty result, meaning the save returned no message.

For the assertions, I take the latest InvID in tblSalesItem for the new item. I check that its Qty is 3 and that tblSales.BillAmt is 120, which is 3 times 40. Finally I check that no stray messages were raised along the way.